The test fixture for the Jetton host finds a free loopback port by itself. It opens and closes a TCP listener inline in its constructor. Other tests and helpers probably need the same thing, so the port-finding should live in one shared place. Each fixture should get a free port without repeating socket code.

Right now HostFixture's constructor creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port back from the LocalEndpoint cast to IPEndPoint, stops the listener, and only then runs StartCardService and Start. That logic is stuck inside one test class. Any other fixture that needs a port has to copy it, and the copies can drift apart. I'd rather ask JettonHost for a port through a static FreePort method. Then the field can be set in its initializer and stay readonly, and the System.Net and System.Net.Sockets usings can go from this file.

The helper keeps the same approach: bind to port 0, read the port, release it. There is still a small window where something else could grab that port before the host binds to it. Moving the code doesn't close that window. FreePort itself has to be added to JettonHost, probably with the same loopback listener code. A test should check that FreePort returns a port above zero that can be bound right after the call.